The icon widget still listens for and emits the old pointer event IDs, while the other widgets now use one shared vocabulary for mouse and action events. Its clicks should reach listeners such as dialogs, which only forward the shared action event.

Today IconAnim reacts to POINTER_DOWN with button 1 inside its bounds by setting mousePressed and scaling to 0.95. On POINTER_UP with button 1, it emits POINTER_CLICK with its action, but only if the press started inside, the icon is enabled and the release is inside. It then clears the flag and restores scale 1. POINTER_EXIT cancels a pending press. DialogAnim and the menu now expect ACTION_EVENT from their children, so an icon that emits POINTER_CLICK probably gets dropped. Its pointer cases may also stop matching anything the input layer delivers.

I only swap the IDs to MOUSE_PRESSED, MOUSE_RELEASED, MOUSE_EXITED and ACTION_EVENT, keeping the press, release and exit logic exactly as it is. That matches how the text field and menu item already handle release-inside. Tests should check four things. A plain click emits ACTION_EVENT carrying the action string. Pressing outside and releasing inside emits nothing. Exiting and then releasing emits nothing. A disabled icon stays silent, and its scale still returns to 1.